In the win-line command, the check for which lines pay on game.bet compares SymbolID to 1 twice in both the base-game and free-game branches. The duplicate reads like a typo and hides what was intended. The check should be plain and say exactly what it means.

Both branches that compute winLineAmount use the condition `winLineData.SymbolID == 1 || winLineData.SymbolID == 1`. The second comparison can never change the result, so the code already behaves as "symbol 1 pays on game.bet, everything else pays on the bet from betList." The comment inside the base-game check says the same thing. The duplicate looks like a second symbol ID that was meant to go there. I could guess at that ID, but nothing in the comment supports a second symbol, and the free-game branch behaves the same way. Adding a symbol would change payouts, so I'm only collapsing each check to a single comparison. Behaviour stays identical.

Since both copies carry the same slip, I'll fix both so they stay consistent. A test only needs to check that a symbol-1 line computes WinCredit times Multiply times game.bet in base and free scenes, and that another symbol does not take that path. Whether any second symbol should also pay on game.bet is still worth checking with the game's pay rules.